The layer tree and the checkbox handlers in this code still pass raw Windows message numbers to SendMessageW. The tree handlers use 4362 with flag 0 to get the root item, and the bold/italic-style checkbox code uses 240 to read a button's check state. A reader has to decode these by hand, or lean on nearby comments that can drift out of date. I want these calls to name the Win32 message and flag they mean, matching the names already used elsewhere in the project. Behaviour must stay exactly the same. This only makes the code readable and reviewable.

In this file, two tree routines fetch the root item with SendMessageW(hwnd, 4362u, 0u, 0). One is the expand guard that compares the notified item against the root. The other is LayerTreeUpdateAllItems, which starts its visible-item walk from the root. Three checkbox handlers follow one pattern. They read the style with GetWindowLongW(..., -16), test `& 6`, then send 240u and, if the result is not 1, send 241u before going on. Only the first tree routine carries a comment saying that 4362 with 0 is TVM_GETNEXTITEM/TVGN_ROOT. Everywhere else the reader has to know the message table.

The fix is to swap the literals for the symbolic names, TVM_GETNEXTITEM, TVGN_ROOT and BM_GETCHECK. These names are probably already defined in the shared Module1 partial class, since they are being used in sibling files in the same way. I still need to confirm they exist and have the right types. The message parameter is uint and wParam is uint here, so the constants must convert implicitly, or the calls will not compile or will pick a different overload. Their values have to stay 4362, 0 and 240, so the compiled calls stay identical.

I am keeping the scope narrow on purpose. I could also name 241 (BM_SETCHECK), 244 (BM_SETSTYLE), -16 (GWL_STYLE) and the `& 6` style mask. Other files in the same sweep leave 241U and 244U as numbers too, and the selected-item query keeps its flag 9 as a literal. I will follow that and only name the values that already have agreed constants. Mixing a half-finished naming pass into unrelated literals would make review harder. The comment above the root lookup that spells out TVGN_ROOT is now partly redundant. I can trim it, but the part that explains the collapse guard stays.

Nothing behavioural should change, so the check is mainly that the build succeeds and the constant values match. A focused test could pin down that TVM_GETNEXTITEM equals 4362, TVGN_ROOT equals 0 and BM_GETCHECK equals 240. Then a later edit to the constant definitions cannot silently break the root lookup or the check-state reads in all the files that now rely on them.